The admin merchant-authorization listing, filtered by AuthType 1 and sorted by Id descending, currently includes records that have been soft-deleted or otherwise invalidated (negative Status). Those rows should no longer appear, so that admins see only live authorization records and do not act on stale ones.

This action builds ConditionDic with AuthType set to "1" and calls AdminContentOther.IndexData on "MerchantAuth", ordered by "Id desc", page 1 with a size of 20000. It passes an empty string as the extra condition argument. Nothing excludes rows by Status, so records that are probably marked deleted or invalid with a negative Status come back. The loop over data1 then processes them like any other row.

The fix is to pass " and Status>-1" as the extra condition string. I am choosing that over a new ConditionDic entry because the dictionary entries seem to express equality matches, like AuthType, not a range comparison. The leading " and " matters because the fragment is probably appended to a WHERE clause that IndexData builds, and I still need to check how it concatenates. Status 0 and all positive values stay visible. A test should confirm that rows with Status -1 are excluded and that rows with Status 0 and 1 still appear.